SpeedManager still sends its debug logging through the old `norveRio` helper. The rest of the game code, including RaceManager, GameLogic and GameInfo, is moving to `dcUtil`. SpeedManager should log through `dcUtil` too, so the logging helper is consistent everywhere and the old name can be dropped.

SpeedManager calls `norveRio.Log` in three places. StartMission logs the stage id before its bounds check against stageList.Length. EndReached logs "spline.onEndReached" before generating the next challenge map. OnComplete logs "OnComplete" before setting bComplete. The other managers are switching their `Log` calls, and in RaceManager the `MonoSingleton<...>.Instance.DelayCallback` use, over to `dcUtil`. If SpeedManager keeps referencing `norveRio`, it either stops compiling once that class goes away or keeps the old helper alive for this one file.

I'll only swap the receiver and keep every message and argument as it is, so the log output doesn't change. I'm not reworking the messages, for example adding a "SpeedManager." prefix the way RaceManager's StartMission does, because that isn't part of the rename. I still need to search the project for any remaining `norveRio` references outside these managers. There is no behaviour to test here beyond the project compiling and the same strings appearing in the log.